The generated serializers in the TalvoRio type model refer to WireType.Varint, but the ProtoBuf library the project builds against apparently names that wire type WireType.Variant, so these files do not compile. They need to build against that library while producing exactly the same bytes on the wire.

In the RegulationType handling here, the read path checks for a packed block (WireType.String), opens a sub-item and loops on HasSubValue with WireType.Varint. The ngList write path writes a field-1 header with WireType.Varint before each item. Both mean wire type 0, so the encoding is correct. Only the enum member name is wrong for the referenced library. The only fix I can see is to use the library's own spelling, Variant. An enum member cannot be aliased, and moving to a library version that spells it Varint would be a much larger change than renaming.

The rename has to cover every generated serializer in TalvoRio, not just this one. That includes WriteFieldHeader calls and HasSubValue calls in other files, for example ResCreateCompetition, ResCreateCustomRoom and the rewardBoxIdList reader. I'll search the whole project so no stray Varint is left. A test should round-trip ngList in both packed and unpacked form and confirm the bytes are unchanged, for instance that an int field 1 with value 5 still encodes as 08 05.